BuildMergedImage and the method that builds one image per visible layer each contain their own copy of the same steps: map a layer's canvas colours to materials, draw it over a background bitmap, and dispose the temporary objects. The duplication is a maintenance risk, because a fix to one copy can easily miss the other. I want both paths to share one implementation, with the output unchanged.

Today BuildMergedImage opens one Graphics on the merged background. For each visible layer it calls MapColors on the layer's Canvas, draws the result at 0,0 scaled to width and height, and disposes the mapped bitmap. It disposes the Graphics at the end. The per-layer export creates a fresh background for each visible layer, honouring printBgMaterial with GlobalApplicationSettings.BgPreviewMat, then repeats the same map, draw and dispose sequence with its own Graphics. I want one private helper, DrawMapped(Bitmap image, AbstractLayer layer), that holds the map, draw and dispose steps. Both loops should call it and keep their own visibility checks and background choices.

The one difference in behaviour is that the merged path will now open and dispose a Graphics for each layer instead of sharing one across the loop. Each draw is independent and composites onto the same bitmap, so the result should be the same, at a small per-layer cost. I accept that cost to get a single implementation. I considered passing a Graphics into the helper, but the per-layer path has no shared one, so taking the bitmap keeps the signature simple. A test should check that both outputs match the old ones pixel for pixel: a merged image with hidden and visible layers, and the per-layer array count and contents with and without the background material.